Changes made to a building in the territory scene, such as upgrading it, replacing it or changing its state, are not kept in the territory's build data, so that data goes stale. The scene also builds every building at scene start, always for the player's own territory. Wanted: the build data follows every building change. The territory's buildings can be made from its build data when the caller chooses. A cell that is asked for before then still returns its building. Callers need this to stay consistent with what is on screen.

Today BuildingManager.Init clears m_kBuildings and then fills it at once. It reads the build data for MyCharInfo.TID from USER.TerritoryBuild, makes one Building_Condition per cell and calls SetPlunderEnv. GetBuilding only looks in the dictionary. Building_Condition has no idea which territory it belongs to, so SetIdx and SetStatus change only the object itself and the build data is never updated.

My plan is to give Building_Condition the territory id and have it write back through TerritoryBuild.BuildingRestoration whenever SetIdx or SetStatus runs, but only when the index is above 0, so empty cells are never written. The constructor must stop calling SetIdx. If it did not, building from the data would write straight back into it, possibly while TerritoryBuild is still looping over its own GetBuildings. So the constructor sets the index and level directly.

For creation, TerritoryBuild gets a CreateBuild(tid) that adds each building to the manager and then calls SetPlunderEnv. Init now only clears the dictionary and sets m_bPlunderEnv to false. GetBuilding builds a cell lazily from GetData for the current TID when the cell is missing, caches it, and still returns null when there is no data. One thing needs checking: the lazy path always uses the player's own TID, while CreateBuild accepts any territory. Callers that show another territory probably need a look, and so does anything that relied on Init setting the plunder flag.

Tests should cover four things. GetBuilding after Init returns and caches a building for a cell that has data, and null for a cell that has none. SetStatus and SetIdx update the build data only when the index is above 0. Construction writes nothing back. CreateBuild fills every cell and sets the plunder env.